The ribbon layout's window bars (the sidebar group with its checkbox, and the box of five action buttons) have no shared, named control ids. Code that looks up or builds these controls needs ids it can rely on in every file, so they stay consistent.

The RibbonItem class in the AbstractNorlaniaAddIn namespace already has a static readonly Empty item, built with null ribbon arguments and the id "Empty", along with private fields for the id, the Ribbon and the RibbonBar. It has no named ids for the window bars in the ribbon layout. Any code that needs the inspector and taskpane group, the sidebar checkbox or the action-button box probably has to repeat the literal strings, and those copies can drift apart.

I am adding public const strings on RibbonItem for the inspector, the taskpane, the checkbox and the content box. The five action buttons get their ids by appending 1 to 5 to the content id, so I keep one base constant instead of five separate ones and document that rule in the summary. Using const instead of static readonly lets the values work in switch cases and attributes. The places that currently use these ids as literals, probably the ribbon XML and the callback handlers, still need checking so they use the constants. A test should confirm that every id in the ribbon layout matches these values, including content1 through content5.